The cart-rule collection in ModPresets picks Driver and Camera settings by comparing against the bare numbers 18595 and 18643. It is unclear which settings those mark, and they can silently drift if keys move. Express the thresholds by named keys, with the same behaviour.

Today the loop over ChaosRules.Groups casts setting.Key to int and compares it with 18595 for the Driver group and 18643 for the Camera group. Every setting at or past that point goes into cartRules as a MatchSetupRules.Rule. The numbers carry no meaning on their own. Nearby code is already being moved off magic values, for example ChaosEvents using EventCatalog and MatchSetupRules.Rule names and the catalog indices becoming ChaosEvent casts. So I want these thresholds written as enum members.

I'll compare setting.Key directly against ChaosKey.DriverHunt and ChaosKey.FlashCarts. Enum comparison keeps the same ordering semantics as the int cast, so the >= bounds stay the same only if those members really equal 18595 and 18643. I still need to check that in ChaosKey. A test should pin the exact set of rules added to cartRules for both groups, so any shift in the enum values shows up.